When preparing products in silent multi-product mode, a product whose preparation throws an error fails without any visible notice. It is only logged. The operator should see a message naming the failed product and the error, so the failure is not missed.

The catch block around product preparation closes the splash screen, writes an "ERROR" entry through InsertLog and logs a warning to the event viewer. It never tells the user. Interactive users may notice the failure some other way, but in silent mode (CH_SILENT_MODE_MULTI_PRODUCT checked) nothing appears, and the operator may take the run as successful. The validation messages earlier in the method are already shown even in silent mode, so a hard failure should be shown too. I add a MessageBox in the catch with "Preparation failed for product " plus the product name and e.Message, using the same "Validation!" caption and warning icon as those messages. I place it after the splash screen is closed so it is not hidden behind it.

A test should force a real failure, for example by putting a folder named WEB.CONFIG in the package where the base configs have a file, so the merge fails. It then runs prepare in silent mode and checks for a message starting with "Preparation failed for product PRODUCT_A!!".